When a background EEG entry is saved or updated, the DateModified value sent to the database comes from the machine's regional date format. On systems set to something other than a US-style month/day order, dates are stored with day and month swapped, or the statement fails because the date literal cannot be parsed. The modification timestamp should be recorded correctly whatever the Windows locale is, so reports show the right edit time on every user's machine.

Both the INSERT and the UPDATE for the background parameters build the SQL text by concatenation and put the timestamp inside # delimiters by appending `time` directly. A DateTime turned into a string this way uses the current culture. On a German or British machine that yields something like 13.05.2024 or 13/05/2024. The # literal syntax here expects month/day/year, so the value is either misread, with day and month swapped whenever the day is 12 or lower, or rejected outright when it is not.

My fix is to format `time` explicitly with "MM/dd/yyyy HH:mm:ss" under `CultureInfo.InvariantCulture` at both sites. Using the invariant culture matters as well as the pattern, because a custom format still takes its date and time separators from the culture, and some cultures use '.' or '-'. A parameterised command would be cleaner, but the `TransactionEEG` wrapper is handed a finished CommandText string and I'd need to check whether it supports parameters at all. Building the literal in a fixed format is the smallest change and keeps the statements the same shape. The 24-hour HH avoids AM/PM markers, which also depend on the culture.

Other places in this project that embed dates between # characters probably have the same flaw and are worth searching for. A test should set the current culture to something like de-DE or en-GB, save an entry with a date such as 3 April at 14:05, and check that the stored DateModified reads back as that exact value. It should also check that a day above 12 no longer makes the statement fail.